In the include filter, the "match case" and "use wildcards" checkboxes do each other's jobs. Ticking match case anchors the wildcard pattern to the whole line, and ticking use wildcards makes the search case-sensitive. Users get results that contradict the options they picked. Each checkbox should control its own behaviour.

The filter-building code has the two include checkboxes crossed. In the non-regex branch, after the filter string is escaped, it tests checkBox_Include_MatchCase before wrapping the pattern with REGEX_WILD_CARDS_ENCLOSE_WITH_LINE_START_AND_END. Later, whether the Regex is built case-sensitive or with IgnoreCase depends on checkBox_Include_UseWildCards. The comments even describe the swapped behaviour, so this reads as a wiring mistake, not a design choice. The fix is to swap the two conditions and rewrite the comments so they match. Restructuring the logic isn't needed, since the rest of the flow is correct.

Edge cases: with wildcards on and match case off, the result should be a line-anchored pattern with IgnoreCase. When the regex option is chosen, the wrapping sits outside that branch and stays untouched. The exclude filter probably has similar code, and it still needs a look for the same swap. Tests should cover all four combinations of the two checkboxes, checking both the line anchoring and the case sensitivity of the resulting match.